The player record the client keeps today drops several fields the server already sends. These are the default deck's id, the leadership cost limit and the flag that opens the evolve screen. The client also has no way to tell how many deck card slots and rune slots a player's level has opened, or at which level the next card slot opens. The deck slots and evolve screens need both to display correctly.

Today UserInfo's constructor reads fields such as invite and FreshStep from the login JSON. It ignores DefaultGroup, LeaderShip and ShowEvolve, so the deck screens cannot mark or rename the default deck. They also cannot check a deck's total cost, and the evolve entry cannot decide whether to show itself. I add properties for all three. LeaderShip and ShowEvolve are parsed through the existing Int helper and have private setters. DefaultGroup is read with a direct ToString and gets a public setter, because picking a new default deck (SetDefalutGroup) should update it locally without a reload. Note that this read assumes the key is always present, unlike invite. If the server ever omits it, this throws, so that is worth confirming.

For slot unlocking, I keep two static level tables, one for card slots and one for rune slots. I count the entries at or below the player's level, and separately find the first entry above it. That beats hardcoding thresholds in each screen. CardNextSlotLevel returns 0 once every slot is open, because Array.Find gives default(int). Callers must treat 0 as "none left". Tests should pin down the boundary levels: level 1 gives three card slots, level 3 gives four, a level past 25 gives ten with next 0, and runes give one slot at level 1 and four at level 30.